The level class is hard to read because many locals use throwaway or misleading names. There are `tmp` variables holding a text asset, a string of node names and a loop element. There are one-letter names `a` and `l`. The game manager is called `level_man`, and `aep` and `bt` are used as parameters. In `Get_Tower_List_By_Type`, a local list has the same name as the `tower_list` field and hides it, so the code has to fall back on `this.`. I want these renamed to descriptive names so the file is easier to maintain. Behaviour must not change.

This is a readability pass over one MonoBehaviour. The code works, but the names hide intent. The wave loader reads a `TextAsset` into `tmp`. A later block builds a comma-joined string of waypoint names into another `tmp`. The nearest-robot search loops over `ignore_list` with a third `tmp`. Because the same name stands for three unrelated things, each use has to be read closely before it can be trusted. I'll give each one a name that matches its role: `wave_asset`, `node_names` and `ignored`.

Both `Spawn_Robot` overloads load a prefab into `Object a`, check it for truthiness and instantiate it. Calling it `prefab` says what it is. `Update` pulls `Game_Manager.Get_Instance()` into `level_man`, which is misleading inside a level class because it is the game manager, not a level. It becomes `game_manager` in every place it is used: the `GUI_ingame` wave bar and next-wave calls, the `life > 0` check and `Victory()`. `Get_Nearest_Waypoint_Location` returns `l`, which is easy to misread as `1`. That becomes `location`.

The case that matters most is `Get_Tower_List_By_Type`. It declares a local `tower_list` that shadows the field, iterates `this.tower_list`, and returns the local. It is correct today, but it only works because `this.` is written in exactly one spot. Anyone who "cleans up" the `this.` would make the loop iterate the empty local list, and the method would always return an empty list. Renaming the local to `match_list` and the parameter `bt` to `type` removes the shadowing, so the loop can use `tower_list` without qualification and mean the field. I prefer this to keeping the shadowing and adding a comment, because the rename removes the trap rather than documenting it. The parameter `aep` in `Get_Robot_List_By_Entry_Point` becomes `entry_point`. I need to check that this name does not collide with any local or field used in that method. As far as I can tell it is only used in the two id comparisons.

I have to be careful that each rename covers every use inside its own scope and doesn't reach into another one. The three `tmp`s live in different methods or blocks, so renaming them independently is fine. In `Spawn_Robot(string, string)` the `Instantiate` call has to reference `prefab`, and so does the overload that spawns off-screen at 9999. The `reader == null` check after `new StringReader` stays as it is. It is redundant but outside the scope of this work. The log strings stay word-for-word identical, so anyone grepping logs sees no difference.

Nothing outside the file should need to change. These are locals and parameters, and C# callers here pass arguments by position. I should still search the project for any named-argument calls such as `bt:` or `aep:`, because those would break on a parameter rename.

No test exists for a pure rename, but if I add one it should pin down `Get_Tower_List_By_Type`. Given towers of mixed `Building_Type`, it should return only those whose `type` matches, and an empty list when none match. That would catch any regression where the loop ends up reading the wrong list. Beyond that, the check is that the project compiles and that a level still loads its wave file, spawns robots and reaches victory as before.